The DDS file signature is defined twice, once privately in MapImageLoader and once privately in DdsDecoder. The two copies can drift apart, and then map images would be sniffed as DDS differently from how the decoder itself treats them. There should be one shared definition of the signature.

Right now MapImageLoader has its own private DdsMagic (0x20534444, "DDS "). When the first four bytes of the data read as a little-endian UInt32 equal it, the loader sends the stream to DdsDecoder.Decode. Otherwise it falls back to Image.FromStream. DdsDecoder has an identical private constant. The values agree today, but nothing ties them together. A change in one place would silently break the format sniffing.

The decoder is where the format lives, so I'll keep the constant there and widen it from private to internal. Then I'll delete the loader's copy and point the check at DdsDecoder.DdsMagic. I prefer this over adding a shared constants class for a single value. Behaviour stays the same, including the data.Length >= 4 guard. A test should check that a buffer starting with "DDS " still goes to the DDS path, and that a PNG or a buffer shorter than 4 bytes goes to the GDI fallback.